When a file's name also appears in its folder's name, the packer writes a wrong relative path into the index. For example, "doc" inside "docs" loses part of its folder path, so the update writes the file to the wrong place. The relative path must keep the full folder path so the update places the file where it came from.

While packing, each file's relative path is built with two string Replace calls. The first strips strRootFolder from strFilePath, and the second strips files[index].Name. Replace removes every occurrence, not just the one at the edge. For a file named "doc" under "docs\", the second call also eats the "doc" in "docs", leaving "s\". A folder named like the root would be cut the same way. The fix is to remove only the leading root, and only when strFilePath starts with it (ordinal comparison). Then the file name is taken off the end by length, since the path always ends with that name. An anchored Substring does the job, and a regex would add nothing.

The test should create src/docs/doc, pack it, reload TmmBin.afi through FilesInfo.LoadFilesContent, and check that _FileName is "doc" and _RelativePath is "docs\". The comment above the Replace calls also needs rewording to describe the new behaviour.